When content is updated with withoutDatabaseInteraction set, copying uncommitted property edits to the successor still saves and commits the successor to the database. That breaks the caller's request to stay off the database. The edits should still carry over to the successor in memory, but no save or commit should happen in that mode.

OnUpdated calls MoveUncommittedProperties first, so classification processors and parents already see the successor carrying the edits. That helper matches properties by MetaUID, sets a flag when anything is copied, and then calls successor.Save() and a further commit if the successor still has uncommitted changes. OnUpdated takes a withoutDatabaseInteraction parameter, but the helper never receives it. So the save runs no matter what the caller asked for. This is probably a problem for callers that run with no database or in a pending transaction.

I'll pass the flag into the private helper and only save or commit when something was copied and the flag is false. The copy itself still runs, because later processors depend on the successor holding the edits. Guarding the call at the OnUpdated level would skip the copy too, which is wrong. The null-successor behaviour stays as it is, and I'll update the doc comment to match. A test should check that with the flag set, the successor gets the copied values but Save is never called. With the flag clear, it should still save and commit as before.